Wickets drawn with the Jaspis pattern do not lay out like the other wicket patterns for the same opening direction. Jaspis puts the hinges on the left and the lock on the right when the direction is `brak` or `L_UL`. A wicket ordered as `P_PO` gets the mirrored layout instead, so the hinges, the lock, the catch and the bar positions do not match what the customer chose. Jaspis should treat `P_PO` and `L_UL` as the hinges-on-the-left case, as the other patterns now do. Its mailbox check should also use the shared mailbox-type values.

In this file, every point that depends on the opening direction tests the same condition: `kierunekOtwierania` is `KierunekOtwieraniaFurtka.brak` or `L_UL`. When that is true, the code does the following. It treats the hinges as being on the left. It starts the bar layout from the right frame at `PktWstaw.X + L - DZamek - DRamy` and steps leftward with `zmianaX = -1`. It moves the hinge insertion point right by 20 for `listwyCeownikowe` mounting. It sets `zamekPrawy = true` and places the lock at `pocztekKonstrukcji + DRamy + So`, at height `Hk` from the bottom. Any other value takes the other branch. So `brak` is drawn with hinges on the left, and `P_PO` is drawn as a right-hinged wicket.

The other wicket patterns express this same "hinges left" test with their own first value. TrawertynAL200 uses `domyslny`, Malachit100 uses `L_OL` and MOF1G uses `L_PR`. Each of them is moving to `P_PO || L_UL`. Jaspis is the remaining case, and its use of `brak` is the cause of the mismatch. I will change the first value in all four checks from `brak` to `P_PO`. These checks cover the frame start, the bar origin, the hinge insertion X and the lock/catch placement. I am keeping the explicit two-value comparison rather than adding a helper such as "is hinges left". The sibling patterns keep the same inline form, and a helper would be a separate refactor across all of them. I will also update the comment above the first check so it names `P_PO` instead of `brak`. I will leave the comment's statement about other values unchanged.

One consequence needs care. After the change, `brak` goes to the right-hinged branch, the same as every other value that is not listed. That is consistent with the comment's "any other direction value" wording. Still, a saved project whose direction is `brak` will now render mirrored. I should check how `brak` is assigned by default, and whether existing data relies on it meaning hinges on the left. All four checks must change together. If only some of them change, the hinges end up on one side and the lock on the same side.

The mailbox check currently compares `SkrzynkaPocztowa` against `Konstrukcje.Pozostale.SkrzynkaNaListy.RodzajSkrzynki.brak`. The other patterns compare against `SkrzynkaListy.brak`, which suggests the property's type is moving to that shared enum. I will switch Jaspis to `SkrzynkaListy.brak` so the comparison matches the property's type. The `SkrzynkaNaListy` constructor call that follows still receives `SkrzynkaPocztowa`. I need to confirm that this constructor accepts the new type.

A test should build a Jaspis wicket with `P_PO` and check the hinges-left results. It should check the lock flag `zamekPrawy = true` and the lock X at `pocztekKonstrukcji + DRamy + So`. It should check that the bar layout starts from the right frame and steps leftward. It should also check the +20 hinge offset under `listwyCeownikowe`. The same test with `L_UL` should give identical geometry. A `brak` case should check that it now follows the right-hinged branch. Finally, one case should check that a mailbox is added when the type is not `brak` and omitted when it is.